On the buy-apply sheet (and the buy-order sheet, which behaves the same way), two things lose or distort data on save. If a user edits a line and then clicks the refresh-use-quantity button before saving, the edit is not saved. If a user deletes an already saved line and then types in more of the same item, the deletion is not written, and a line for the same item in a different warehouse gets merged with the existing line. Saving must keep exactly what the user sees on screen.

The existing test already shows that after btnRefUseQuantity the DataSet "ds" reports no changes. My guess is that the refresh reloads or accepts the detail rows, so any pending change to Quantity is dropped and Save has nothing to write. The duplicate-merge path likely has two faults. It probably finds the matching line by GCodeCode alone, without checking StoID, so a line meant for another warehouse is folded into the first one. It also probably rebuilds or re-accepts the rows in a way that turns a Deleted row back into an unchanged one, so the delete never reaches the database. I want the refresh to update only the UseQuantity display and leave the other row states alone. I want the merge to match on item and warehouse together and to skip deleted rows. Reloading from the database after save would be simpler, but it would throw away the user's work, so I am not doing that.

The fix has to go into both forms, since the buy-order code has the same shape. The tests need to pin three things. First, a Quantity edited to 6 before the refresh is still 6 in SYSAFEN_BuyApplyDetail after save, and likewise in the order detail table. Second, the deleted A100-01-M line is gone from the saved lines. Third, entering 2 more of a100-01-s in warehouse 1 adds to the saved 8, giving 10, while 4 entered for warehouse 3 stays its own line. The saved lines should read "1:10" and "3:4".